The seat tiers were renamed across the registration code: Operator is now Presenter and Collaborator is now CloudEditor. The registration settings page still refers to the old tier names, so it no longer matches the seat enums. It should offer and convert seats using the new names, with the same order and fallback as before.

The extension class on the settings page does three jobs. UnlockCodeSeatStates lists the states offered for unlock codes, and its order drives SelectableSeatStates. ToSeatState maps a SeatType to the UI SeatState. The reverse conversion maps a SeatState back to a SeatType. All three still use Operator and Collaborator. The data-layer SeatType enum now has LocalEditor, CloudEditor, Presenter and StudioMachine, plus None, NotInSeat, Concurrent and Pro_11. The UI SeatState gains NotInSeat and Tryout next to CloudEditor and LocalEditor. Operator corresponds to Presenter and Collaborator to CloudEditor, so I rename the arms one for one. I keep the Presenter-first order in UnlockCodeSeatStates and keep the NotInSeat default arms. I don't add new mappings here.

Any value without an explicit arm, including LocalEditor and StudioMachine, still falls to NotInSeat in both directions. Whether that is right needs a separate look rather than being folded into a rename. The proto-side SeatTypeExtensions and the other callers of the old names are being updated too. Tests should check these cases:
- Presenter and CloudEditor round-trip through both conversions.
- An unmapped SeatType yields NotInSeat.
- UnlockCodeSeatStates lists Presenter before NotInSeat.